Adding a texture to the atlas currently resizes the caller's texture in place. This changes an asset the caller still owns. Resize also leaves the pixels undefined, so the atlas slot can hold garbage. The atlas should fill each slot with a properly scaled copy and leave the caller's texture alone.

Right now, after the method picks a free slot and computes its x and y, it calls Resize on the incoming texture with m_SubTexWidth and m_SubTexHeight in ARGB32 and then applies it. It then copies GetPixels() into m_Texture at the slot. That approach has two problems. First, the caller's texture changes size and format as a side effect. Second, Resize does not rescale the image. It reallocates the texture, and the pixel contents afterwards are undefined, so the slot gets whatever happens to be in that memory.

I'll build a Color array of m_SubTexWidth by m_SubTexHeight and fill it by calling GetPixelBilinear at each texel's centre, using (index + 0.5) divided by the size on each axis. This scales any source size to the slot and only reads from the texture. I pass that array to m_Texture.SetPixels instead.

I considered Graphics.Blit into a RenderTexture, but it needs a GPU round trip and a readback. Bilinear sampling handles both upscaling and downscaling, although heavy downscaling will alias. GetPixelBilinear probably requires the source to be readable, as GetPixels already does, so that constraint stays the same.

A test should add a texture of a different size and check two things. The source keeps its dimensions and pixels, and the slot region holds the sampled colours.